Code that branches on the database type compares LoginDTO.DatabaseType against bare numbers such as 2, and other files do the same with 1. A reader cannot tell which database each number means, and a typo would go unnoticed. These checks should name the database they mean, with the same behaviour as today.

In the SKU save loop, LoginDTO.DatabaseType == 2 picks the path where each record is saved and committed on its own. For new records, Id is set to autoNumberDTO.StartNumber + order before LazyGenericDAL.Save. For existing records, SaveOrUpdateGeneric is called and then Commit. After the loop, a check for != 2 runs the single final Commit, so every other type is all-or-nothing. The comments say "DatabaseType 2" and never name the database. Other files use 2 for cast-to-text zip handling and 1 for to_char. That matches the PostgreSQL and ORACLE members of Evrenia.FrameworkDAL.DataBaseType, so 2 is PostgreSQL here.

I compare against (int)Evrenia.FrameworkDAL.DataBaseType.PostgreSQL because DatabaseType is an int on LoginDTO. Retyping that property would spread much further than this change. The cast keeps the comparison identical only if PostgreSQL really is 2 in that enum, and I should check that before relying on it. All three checks must change together, because the per-record commit and the final commit depend on each other. A test should show that type 2 commits once per record and skips the final commit, and that other types commit once.